When someone signs in through Live ID and has no registration record yet, they should be sent on to the registration page. Right now they are not redirected there. So a first-time Live ID visitor never reaches sign-up and gets stuck instead of being asked to register.

The Live ID return handler looks up the user with PelmeTro.SPP.Data.User.byID(wllUser.Id). It sends the browser to the RegURL app setting only when u.Name is null. For an account that has never been registered, the lookup probably gives back a User whose Name is an empty string, not null. So the null check never fires and the stranger falls through into the signed-in path. I'll change the condition to test for "" so that an unknown ID reaches registration. I could accept both null and empty. But the data layer's empty-string behaviour is what I need to match, and I should still check whether Name can ever be null there.

For the test, I'll extend the existing Live ID page test. A fresh WebSession signs in from /live/login.htm with a random "live-" stoken that matches no user. The test asserts that the final URL path is /Reg/Registration.aspx. A new Guid each time makes sure the ID is truly unknown.